The save routine for programmed documents does work whose results nothing uses. It loads the selected document from the database and then replaces it before the only place it is needed, during closing. It also reads a transition identifier that is never used. The traceability lookup passes a local variable that is always empty. This wastes a database round trip on every save and makes the code harder to follow. I want these leftovers gone while the saving, closing and traceability lookups behave exactly as they do today.

In the save path, objDocumento is built from a_int_idRegistroSeleccionado and the current user right after the branch selection is applied. The comment beside that line says it is replaced before its only use in the closing step. I still need to follow objDocumento to the closing step and confirm that every path reassigns it before reading it. If one path reads it first, dropping the load would change behaviour. I also need to check that the doc_documento constructor does nothing beyond loading, such as locking or auditing. If that holds, the construction is a database read whose result is thrown away. I keep the later assignment and the declaration, and delete only this early load and its comment.

In the block that runs after the initial status is chosen, str_eid is set to empty and then filled from the "estadotipodocumento_subtipodocumento" column of the first row of dtt. Nothing reads it. Only str_SpEjecucionFinal is used. I remove the variable, its assignments and its mention in the comment. The query stays, because the final stored procedure name still comes from it. With no rows, str_SpEjecucionFinal still stays empty, as before.

In the traceability method, query is declared as "" and never changed. Its only use is as the fourth argument to f_dttequ_trazabilidades. Passing the literal "" is the same call and matches the other lookups in this file. I considered leaving the variable as a hook for later, but an always-empty local only suggests there is configuration where there is none.

Nothing else in this file or elsewhere should need changing, since all three are locals. A regression test should save a programmed document and check two things. The stored document code, number and branch must come through, with an empty number keeping the loaded value. The closing step must still act on the right document. It should also cover a status whose transition query returns no rows, so the empty final procedure name path still runs. Finally, the traceability lookup for an OT should still resolve the same equipment from the first matching row.